On the CB test page, editing a free-text field such as serial number, type, station, feeder, phase, manufacturer, tested by or approved by and then moving to another field does not save the value. It reaches the template only when a numeric field or a spinner later triggers a save, so edits can be lost. The text fields should be checked and saved on losing focus, just as the numeric fields are.

InitApp wires CBTestPageEntries_Focused only to the numeric entries returned by GetEntries, which maps indices 0 to 16. Its doc comment says plainly that text fields are not in that list and so are not saved when they lose focus. The focus handler already has a branch for the text fields (edtSerialNumber, edtType, edtStation, edtFeeder, edtPhase, edtManufacturer). That branch reverts a field only when it holds nothing but whitespace and keeps an empty field empty. The handling exists; nothing routes focus events to it. edtTestedBy and edtApprovedBy are missing from that branch. Once they get the handler they would fall through to whatever comes after it, which probably treats them like numeric fields, so they have to join the text-field condition too.

I'm not adding the text fields to GetEntries. That switch is also the source for the numeric loop, and mixing kinds there would blur its meaning. Instead I subscribe an explicit array of the eight text fields to the same handler in InitApp and update the GetEntries summary. The CT test page gets the same treatment. A test should confirm that blurring each text field saves it. It should also confirm that a whitespace-only value reverts, an empty value stays empty, and tested by and approved by are not run through the numeric checks.